In the drop scripts, the field holding each drop's randomized fall rate is called `dropFallTime`. It is used as a speed (units per second) multiplied by `Time.deltaTime`, so the name misleads anyone tuning or reading the fall logic. It should be named for what it holds.

In `bleedUvSelection`, the private float `dropFallTime` starts at 0.001f. At setup it is given `Random.Range(0.001f,0.02f)`, and in the `DropUpdate` coroutine it is multiplied by `Time.deltaTime` as the max distance for `Vector3.MoveTowards` toward `-transform.up*40f`. The comment above the assignment already describes it as a fall speed in units per second. Only the name is wrong: "time" suggests a duration, and a reader could expect a larger value to mean a slower fall. I'm renaming it to `dropFallSpeed` rather than changing how it is used, because the maths is already correct.

The field is private, so the rename stays inside the class. Nothing is serialized by name, and no behaviour changes: same default, same random range, same movement. `camDropUvSelection` has the same misnamed field with the same use, so I'll rename it there too to keep the two scripts consistent. No new test is needed beyond confirming the project compiles and drops still fall as before.